When an AI agent reads its behaviour settings from the group it belongs to, several options enabled on the group never take effect. Hold position, flee, take cover, move around in combat, wander, move to signal and move to object all stay off, even when the group has them turned on. Agents in a group should take on every behaviour the group enables.

In the block that copies group settings onto the agent, each check tests a flag on aiGroup, such as engagementActions.doFlee or wanderAndPatrol.doWander. When the flag is set, several branches then assign false to the agent's own field instead of true. So an enabled group option either does nothing or turns the behaviour off. The move-to-object branch is the worst case. It sets doMoveToObject to false and then copies moveToThisObject from the group, so the target is stored but never used. The other branches, like doChaseTarget, doTurnTowardsEnemy and doPatrol, are not part of this fix, so I am leaving them as they are.

I could have copied each group flag straight across. That would also clear agent flags whenever a group flag is off, and the current code only acts when the group flag is set. So I keep the `if` guards and change only the value each branch assigns, to true. The moveToThisObject null check stays in place. A test should build a group with each of the seven options enabled and check that the agent ends up with each one true. It should also check that a group with doMoveToObject set but no object leaves that flag unchanged.